When a capped level-up rolls the yield bonus, nothing happens: the player's yield bonus stays where it was, even though the level-up was spent on it. The roll should raise the current yield bonus by the rolled amount, just as it already does for the other stats.

The switch in CappedLevelUpManager maps each stat name to a field on BaseStats.instance. It has a case for "CooldownSpeed" and one for "MoveSpeed", but none for "YieldBonus". So when "YieldBonus" is in availableStats and gets picked, it probably falls through and nothing is raised. The fix that fits the code is one more case that adds the increase to CurrentYieldBonus, like the cases around it. I'd rather do that than rework the switch into a lookup table, since every other stat follows this pattern. I should also check that the "YieldBonus" name matches the one used wherever the stat ranges and availableStats are set up.

For the test, I'll make "YieldBonus" the only stat in availableStats, so the roll can't land anywhere else. I'll fix its range at 0.2 to 0.2 so the roll has no randomness. After ProcessCappedLevelUp, CurrentYieldBonus should be 1.2, which assumes the starting value is 1. I'll compare to three decimal places to allow for float error.